The reference-data facades (survey questions, prefixes, premieres, price layer types, price categories and others) all send their requests through a member called `bvw`. The name is unclear. Anyone reading or extending these classes has to find the declaration to learn that it is the REST client behind every Get, Create, Update and Delete call. Please give it a plain, descriptive name used the same way in every facade, so the code reads clearly. Request URIs, route templates, HTTP verbs and return types must stay exactly as they are. No caller should see any change in behaviour.

Every public method in the survey question facade works the same way. It builds a relative URI, sometimes merging a caller's `queryParameters` dictionary into the fixed parameters and passing the result to `QueryStringHelper.BuildQueryStrings`. It then calls `bvw.AtUrl(uri, template)` and chains `Get<T>`, `Post<T,T>`, `Put<T,T>` or `Delete()`. The second argument to `AtUrl` is a route template such as "ReferenceData/SurveyQuestions/{id}". Nothing in the body of any method tells the reader what `bvw` is. The same pattern repeats in the prefixes, premieres, price layer types and price categories facades, so the unclear name appears in dozens of places.

The problem is readability only. The member is the HTTP client wrapper, so I'll call it `client`. That matches what it is, and the methods then read naturally, for example `client.AtUrl(...).Get<SurveyQuestion>()`. I considered adding a `client` property that forwards to `bvw` and moving call sites over gradually. That would leave two names for one object and a half-finished migration. A straight rename is mechanical and the compiler checks it. Every use is a plain member access, so any reference I miss is a build error, not a silent change in behaviour.

I must keep everything except the identifier the same. The URI strings, the template strings passed to `AtUrl`, the generic type arguments and the query-string handling in `GetAll`, `Get` and the data endpoint all stay as they are. This includes the "SurveyQuestions/Data/" path with the query appended straight after the slash. I'll edit only the receiver of `AtUrl`. Tab and space indentation differs between these facade files, and I'll leave each file's existing style alone rather than reformat it.

The declaration of the member matters most. It is probably a protected field on a shared facade base class or is assigned in each constructor, and that still needs a look. Wherever it lives, the declaration and any constructor assignment must be renamed together with all the facades in this namespace, including ones I'm not editing directly. I also need to search for anything outside these classes that reaches the member by name, such as derived classes, test helpers that set it, or reflection. Those would break or silently stop working.

A test should confirm that the rename changed no requests. With the client substituted by a fake that records `AtUrl` arguments, calling `Get(5)` on the survey questions facade should still pass a URI starting with "ReferenceData/SurveyQuestions/5" and the template "ReferenceData/SurveyQuestions/{id}". `GetSummaries` should still pass "ReferenceData/SurveyQuestions/Summary" for both arguments. Create, Update and Delete should hit the collection path and the `{id}` template with the expected verbs. Checking this pairing for one facade, and spot-checking a second such as prefixes, gives good confidence that the change is purely cosmetic.